The tray menu's "Start with Windows" option has no coverage in the self-test run. Nothing checks that clicking it registers the program to start at sign-in under its real path, that clicking it again unregisters it, or that the check mark matches what is registered. A regression here would ship unnoticed. The self-test should click the option the way a user does, confirm both directions, and leave the user's existing autostart setting as it was.

The self-test routine runs a series of checks against a live TrayApp inside one try block, ending with the page hotkey test, and records results through Check. Autostart is probably implemented as a value named "MixShot" under the current user's Run key, toggled by a tray menu item held in a private field, autoItem. I want to exercise that item as a user would, so I'll fetch it by reflection and call PerformClick, not call any registry helper directly. That also catches a menu handler that is wired up wrong.

Because the machine may already have autostart on, I'll read the Run value first. If the item is already checked, I'll click once to get to a known off state. Then one click should write a value containing Application.ExecutablePath and check the item. A second click should remove the value and uncheck it. The single assertion covers the value after the first click, the path, both check states, and the value being gone after the second click. The detail string reports all of them so a failure says which part broke. I'm matching with Contains rather than equality, since the stored value may be quoted or carry arguments.

Afterwards, if a value existed before, I'll write it back exactly as it was, so running the self-test doesn't silently turn off a user's autostart. If there was none, the final off state already matches. This needs System.Reflection and Microsoft.Win32 imports, and a call placed after the page hotkey test.